Under Mono, the test run can hang at process exit. The SOCKS proxy relays are only cleaned up at the end of one Anthropic proxy test. That leaves the rest of the suite relying on the relays' own exit-time clean-up, which can wait forever. The test process should always end cleanly, whichever tests run and in whatever order.

Right now the test class's Dispose only disposes _api. The SOCKS relays are stopped by calling IxteTor.SocksProxy.SocksWebProxy.CleanupAll() at the very end of one test, right after the Anthropic proxy assertion. If that assertion fails, the call never runs. It is also skipped when only some tests run. Any relays left alive then get cleaned up at process exit, and under Mono that can block forever, probably because the thread pool is already shutting down by then.

xUnit builds a fresh class instance per test and disposes it afterward. So I am moving CleanupAll into Dispose, after _api.Dispose(). That way it runs for every test while the thread pool is still alive, whether the test passes or fails. I am also taking the call out of the test body, since keeping it would be redundant. I am assuming CleanupAll can be called repeatedly and also when no relays exist; I still need to check that. Any test that makes proxy connections should then leave no relays behind.